Two lists of function names in the Leitstand form each contain `ubEnumFuncAnzeige.UngedruckteBAWBS` twice. They decide which context menu items are enabled or handled. The duplicate is redundant and confusing, so each list should name every function only once. Behaviour should stay unchanged.

Two places in this form build an argument list of function names with ToString() and pass it to a membership-style check. For matching items, the first of these sets the ToolStripMenuItem Enabled flag to true. Both lists currently name ubEnumFuncAnzeige.UngedruckteBAWBS twice. NeueBA, UngedruckteBA and ApsTaskStarten sit in the same lists, along with TerminVorschau in the second. Naming a value twice in a "contains" check changes nothing, so this is not a functional bug. It is clutter, and it looks like a copy-paste slip. A reader might think a different value, perhaps another unprinted variant, was meant there.

I am dropping one occurrence from each list rather than swapping in another enum member. No other value is evidently missing, and adding one would change which menu items get enabled. I should still check whether the helper's parameter is a params array that is counted or compared anywhere. That is probably not the case. A test should confirm that the UngedruckteBAWBS menu item is still enabled and handled exactly as before.